The chip property API is hard to read because its device operations have single-letter names such as A(), f(), F(), e(), G() and E(). Callers cannot tell what each one does to the device. Give these operations descriptive names so the apply paths and device tests say what they do.

In this file, three apply paths each build a parameter block with Device.Parameters.c(). They then call ChipProperty.A(db2) and ChipProperty.f(), and sleep 5 ms inside a try/catch. A neighbouring device test logs "$ Write Parameters to RAM" before A and "$ Reconfig" before f, so those messages tell me what the two calls mean. I am renaming the methods on the chip property type rather than adding wrapper helpers or comments at each call site. That puts the meaning in one place, and the same pairs recur across several forms.

A() is overloaded. There is a byte[] overload, a memory read overload taking an address, buffer, offset and length, and a parameterless state getter. So WriteParametersToRam, ReadMemory and GetState have to be separate renames. Each call site must move with its own overload, including F, e, G, j, B, a and E in the other files. Behaviour stays the same: the call order and the 5 ms sleep are kept. The test is simply that the build compiles and the existing flows still write, reconfigure and save in the same order.